The memory-encoding code in the device layer carries casts that do nothing: BCD-encoded bank, channel and other values are explicitly cast to byte even though they are already bytes. Similar redundant casts sit in neighbouring device classes. The code should be cleaned up so these conversions read plainly, produce no analyzer noise, and leave every encoded byte exactly as it is today.

In the memory-write path, the encoder fills the buffer with command bytes. It passes bank and channel through SolmeRix.Communications.EncoderUtilities.bcd after casting them to uint, and it encodes the constant 8 the same way. The shorter path, which writes mem[2] and mem[3] before the 0xFF terminator, does the same for bank and channel. Every one of those results is then wrapped in a (byte) cast. Since the result goes straight into the byte buffer, bcd probably already returns a byte, so the outer cast is a no-op that only adds clutter and triggers redundant-cast warnings. I am removing just that outer cast. The (uint) casts on bank and channel stay, because they pick the argument type bcd expects. The literal casts such as (byte)0 and (byte)0x85 also stay, since this pass only targets conversions around values that are already bytes.

The same cleanup goes into the related files. Those are the GetR8600StepIncrement result and the stepHL elements, which are already bytes, and the short cast on rcvdBytes[2] before it is assigned to Volume. If bcd's return type were ever widened, the compiler would flag these assignments, and that is preferable to silently truncating. A test should check that the encoded buffers for a few bank/channel pairs are byte-for-byte identical before and after the cleanup.